When a string's cable annotation is regenerated as a single object, the old "from" and "to" endpoint boxes and the circuit tag can survive next to the new ones, so the drawing ends up with duplicates. Regenerating should leave exactly one set of annotations per string. Errors that are not system exceptions in the inverter assignment should also be reported and not escape. Bulk placement should not keep rewriting the settings.

Right now the rebuild path only calls EraseSkeletonEndpointMarker for mFromHandle and mToHandle, passing mPolylineHandle. That helper probably erases only when the handle points at the old-style separate marker. When the from/to handles point at ordinary BlockReference boxes, or when mCircuitTextHandle points at an MText tag, nothing removes them. The new record then gets fresh annotation handles, and the old entities are orphaned and left twice. I will keep the marker calls and add a straight erase for whatever still resolves. I use TryResolveEntity for this: BlockReference for the from and to handles, MText for the tag, each opened ForWrite. If a handle is stale or was already erased by the marker helper, the resolve should just fail and be skipped. It still needs a check that TryResolveEntity ignores erased objects.

Separately, AssignStringToInverter catches only System.SystemException. Exceptions outside that branch skip the message. Widening the catch to System.Exception sends them through mWriter as well. In the placement loop, the call that takes mStringNumber++ should pass saveSettings: false, because the comment says settings are saved after the commit. A test should regenerate a string and assert that exactly one from box, one to box and one tag remain.